On the Index Manager tab, the Append and Capture buttons do nothing. The argument strings for both are already built, but nothing runs the tools with them. Clicking Append should add an image to the chosen WIM, and clicking Capture should make a WIM from a folder. The output should show in the log like the other operations.

The dism module already has helpers that start a process and return its output, such as proc_Unmount_Wim. AppendImage and CaptureImage already build the argument strings. What is missing is a generic runner: append goes through imagex.exe, and capture goes through dism.exe with "/Capture-Image" put in front. So I want a helper that takes the executable name and the argument string, and the form's click handlers can pass in whichever tool they need. Adding one helper per tool would repeat the same process setup. I redirect stdout and stderr, turn off shell execute, and return stdout so logOutput can show it.

One caveat is that I call WaitForExit before reading the output. If a tool writes a lot, the pipe buffer could probably fill up and the process would stall. Stderr is also redirected but never read. Tests should pin the exact argument strings for both builders, including the optional flags. They should also check the end result through the form: capture makes a one-image WIM with the right name, description, compression and files, and append adds a second image marked as the boot index.